This muxer descriptor says its default audio codec is unsigned 8-bit PCM. The format's actual default is signed 16-bit little-endian PCM. The advertised default should match what ffmpeg uses, so that consumers choosing codecs or stream-copy decisions see the correct default.

The muxer class in Emby.Ffmpeg.Lib.Muxers is audio-only. ConstMimeType, ConstVideoCodec and ConstSubtitleCodec are all null, and ConstAudioCodec is set to AudioMediaTypes.pcm_u8. The doc comment above it repeats that claim: unsigned 8-bit PCM as the default, with no writing options. That value is probably a copy from a sibling raw-PCM muxer descriptor. The format described here defaults to pcm_s16le, so anything reading the default audio codec gets the wrong sample format and bit depth.

The fix is to change the constant to AudioMediaTypes.pcm_s16le and rewrite the comment to match, keeping the other fields as they are. I don't need a new option or any mapping logic, because the descriptor is plain static data. I should check that pcm_s16le exists in the AudioMediaTypes enum. A test should assert that the muxer's default audio codec is pcm_s16le and that the video and subtitle defaults stay null.